This power-delivery test case fails to build because its call to start the MPP test case passes arguments by names the start method does not declare. Many other MPP test files have the same problem. The call should compile and start coil 11 in the HP_NEX_NIP phase-control mode with the same values as now.

The call to ObjComm.startTestCase_MPP passes named arguments: iPTxMSgtout, ePRU_toTest, ePhCtrl, bNegotiateRPPhase and bOneshot_Reset. C# requires argument names to match the declared parameter names. Other call sites of the same method use entirely different names, such as mpp_shell_run_id, MPP_TC_Ver, TestCaseNumber, isCapture and withpcom, so they cannot all be right. One call elsewhere keeps coilType, enPhase and isRemainInNDS, which suggests the real parameters are named roughly like those. These mismatched names are probably what stops the build.

I could rename each argument to the declared names, but positional arguments are simpler and hold up better if the names change again. I'll pass 10, ePRU_toTest, the phase, true and true in the same order. That only works if the first five declared parameters take these values in this order, and I still need to check that against the declaration. The comment says the two booleans mean restricted power negotiation and a one-shot reset. I also need to confirm that the fourth and fifth parameters really carry those meanings, not just the bool type. The other affected test files get the same treatment, except one call that keeps coilType, enPhase and isRemainInNDS as named arguments. The check is that the project compiles and this case still starts coil 11 in the HP_NEX_NIP phase-control mode.